The telephony module's source files have built up many using directives that no longer refer to anything in use: aliases for the UMS satellite service, FreeSwitch PBX namespaces, SQL helpers, crypto, localization, settings contracts and satellite-management models. They add noise, hide real dependencies and create coupling to assemblies the code no longer needs. Remove the dead imports so each file lists only the namespaces it actually relies on, without changing behaviour.

This file imports a long list of namespaces: the UMS, UMSComposites, UMSContracts and SubscribeInfo aliases pointing into the Airlite satellite UMS service, plus B4T.SQL, the FreeSwitch PBX and EventSocket.Command namespaces, Security.Crypto, the PbxRealtimeAdapters and ConfigConverter config namespaces, TextLocalization, the AC4B settings namespaces and the SatelliteManagement ones. The class body probably no longer refers to any of them. I'll keep what the code still needs: System.Runtime.InteropServices, the Atlas core, CallCenter, Loader, Security, Telephony, Telephony.Config and PBX namespaces, System.Collections and its generic form, FreeSwitch.EventSocket, System.Timers and Atlas.UMS. I'm trimming rather than moving anything, because the goal is only clearer dependencies. The same kind of cleanup runs through the sibling files (LineProxy, SecurityGroupLookup and others), and PhoneCmdProxy is being reorganized into partial files with its own imports.

The risky cases are extension methods and aliases. Removing a namespace that only supplies an extension method, or an alias like SubscribeInfo that may still appear in a type name, turns into a compile error or, worse, a silent switch to a different overload. So for each using I drop, I need to confirm that no identifier, attribute or extension call in the file still resolves through it. The compiler is the check here. A clean build with no new warnings, and the existing telephony tests passing unchanged, should show that behaviour is the same. One sibling file actually gains a Softphone import, which hints that some references were relying on namespaces pulled in elsewhere, so that file needs a careful rebuild too.